When a firmware update fails, the plugin's update handler should offer it again once the master's discovery or a failed connect reports it. Today that report can go unheard, because nothing may have created the handler yet. It should be listening from app start.

Today FirmwareUpdateManager is registered only as IFirmwareUpdateManager, as a single instance. Autofac therefore builds it, and with it the injected IFirmwareUpdateHandler collection, only when something first resolves it. The handlers are probably what subscribe to CheckForFailedFirmwareUpdateDeviceEvent on the IEventAggregator, likely in their constructors. If the master's discovery or a failed connect publishes that event before anyone asks for the manager, no handler exists to hear it, and the failed update is never offered again.

The app already creates and starts its IStartableComponent registrations at start-up. So I will have the manager implement IStartableComponent with a Start that does nothing, and register it under that interface too, keeping SingleInstance so the start-time instance is the same one everyone else gets. I could register each handler as startable instead, but that would reach into every plugin, and the manager already gathers them all. The registration needs a comment, because the empty Start hides why the manager is startable.

A test should resolve the startable components, pick out the FirmwareUpdateManager, start it, and then assert that the event aggregator has a handler for CheckForFailedFirmwareUpdateDeviceEvent. It cannot show the dialog itself, because that is WPF.